When a stat page's tab title is being renamed and the user clicks or tabs away, the title box stays in edit mode. Renaming a tab should end as soon as its title box loses focus, the same way renaming a folder already does.

Folder renaming already ends on focus loss: OnFolderNameLostFocus takes the FolderTreeItem from the sender's DataContext and clears IsInEditMode. Tab titles have nothing like that. The title's TextBox probably lives in a template in EditorResources, a resource dictionary, so I can't wire a LostFocus handler on it from this window's code-behind. When the user leaves the box, StatPageViewModel.IsHeaderInEditMode stays true.

LostFocus is a bubbling routed event, so I'll register a handler for it on the window in the EditorWindow constructor through AddHandler. In that handler I check that e.OriginalSource is a TextBox whose DataContext is a StatPageViewModel, and only then clear IsHeaderInEditMode. Every control in the window that loses focus will bubble up to this handler, so the type check is what keeps other boxes, the folder name box included, unaffected. A test should rename a tab, move focus away, and confirm the header leaves edit mode while folder editing behaves as before.